The async load callback for an item's UI effect names its loaded asset `obj1`, which says nothing about what it holds. Whoever maintains the effect-refresh path has to read on to work out that it is the prefab being instantiated. The parameter should carry a descriptive name, and the behaviour should stay exactly as it is.

When `effectId` is non-empty, the code builds `effectUrl` through `UrlUtils.GetUIEffectUrl` and calls `AssetManager.Instance.LoadAsset<GameObject>` with a lambda. That lambda takes the loaded asset as `obj1`. It checks `IsOpened && obj1 != null`, destroys any existing "Effect" child found with `NGUITools.FindChild`, then instantiates `obj1` and sets up the copy with `CommonEffectControler.DoGameObject`, `NGUITools.SetLayer` and `SetActive(false)`. The asset is a template that gets copied, so I want to call it `prefab`. That makes the split between it and the instance `go` obvious.

This is a pure rename inside the lambda. The null check and the `Instantiate` call each use the parameter once, and both need the new name. The lambda's captured variables (`item`, `effect`, `effectUrl`) and the comment about late or failed loads stay correct as they are. I still need to check that no outer local in this method is already called `prefab`, because C# rejects a lambda parameter that shadows an enclosing local. No test is needed beyond confirming it compiles and the effect still appears the same way.